The device view model in the CydaTra namespace still exposes a flag named after another product to say that a device's backups live in the application's default backup location. The name misleads anyone reading or binding to it. The flag should carry the CydaTra name instead, and it should keep meaning the same thing: the device's backup root matches the default backup root.

The class declares a bindable `[DP]` boolean `IsiMazingBackupLocation` next to `IsiTunesBackupLocation`. It is set to false in the reset path, along with Udid, Serial, OsName and Grouping. When a device is loaded, it is set from an exact string comparison of `device.backupRootPath()` with `BackupManager.defaultBackupRootPath()`. The logic is fine. Only the name is wrong, because it refers to a different product while the namespace and the application are CydaTra. I am renaming the property to `IscydaTraBackupLocation` at its declaration, in the reset, and at the assignment. I am keeping the odd lowercase "c" so it lines up with the existing "Isi…" pattern. I am not changing the comparison itself, even though the nearby comment notes that a difference only in case or a trailing separator leaves the flag false. That belongs in a separate change.

`[DP]` properties are probably keyed by member name, so every binding, XAML path, style trigger and code-behind reference to the old name has to move in the same change. Otherwise a stale binding quietly resolves to nothing instead of failing to build. I still need to search the project for the old name, including any string-based lookups. A test should confirm that a device whose backup root equals the default root sets the renamed flag to true, that another root leaves it false, and that a reset clears it.